Several places in the web service code that build the invalid-check fault message pass the device id through an explicit cast to object before handing it to string.Format. The cast adds nothing and makes the throw sites harder to read. Related spots in other files also cast where nothing needs converting. I want these redundant casts gone so the fault-raising code reads cleanly, with the thrown faults and messages staying exactly as they are today.

Every throw site in this file that raises FaultException<RenrotecInvalidCheckException> builds its message the same way. It calls string.Format with CommonResource.check_invalid_check and passes deviceId cast to object, with CommonResource.faultreason_InvalidCheck as the reason. That includes the branch that fires when check.TransactionType is not CheckTransactionType.Refund. string.Format already takes an object argument, so the explicit (object) cast makes no difference to the result. If deviceId is a value type, it gets boxed either way. I'll probably confirm that deviceId is not an object array, since that would change which params overload binds. For a scalar id the call resolves the same, and the formatted message and the fault reason stay identical. So I'll drop the cast at each of these sites and touch nothing else in those blocks.

The same cleanup applies in other files. In one, the result of _sessionManager.GetCheckById is cast to Check, which is only redundant if that method already returns Check. I need to check its declared return type before removing it. In another, check.CheckNumber.Value is cast to int for _jukeboxHost.RequestTrack, which only holds if CheckNumber is a nullable int. The existing comment that Value throws when there is no number still applies. No behavior should change, so existing tests around invalid and non-refund checks should pass untouched. A test that asserts the fault message contains the device id would pin that down.